Opening Library › Electrical › Module does not reliably show the active standard's stored modules. The grid should list them when the screen first opens. It should list them again when the user switches to another screen, such as the electrical typicals, and then comes back. Without this, users cannot see or maintain existing modules. A regression test should lock the behaviour in.

The electrical module controller configures its grid by calling ModuleBaseUC.GridController.Configure with a literal false as the second argument, where the data source probably belongs. The grid is therefore set up with display and detail fields but with no modules behind it. That would explain why stored modules of the standard don't show up. My fix is to pass in ModuleElectricalService.GetModules(BusinessServices.Data.CurrentSession, false), which loads from the current session, so the data follows the active standard. Whether the false argument to GetModules filters something still needs a look, but it probably matches what the old flag meant. I'm not building a separate reload path on screen activation. That's because the controller setup is where the other screens seem to supply their data, and it probably runs again when the screen is reopened.

For the test, I'll add one ModuleElectrical (MS1, group Drives, subgroup DOL) to the company and commit it. Then I open the module screen and read row 0 of the ModuleBaseUC grid. Next I click through the ribbon to the typical maintenance screen and back to modules, and read row 0 again. The test should assert that both reads give MS1, so a stale or empty grid on reopen is caught. It should also assert that ClientKernel.Messages stays empty, so no error dialog hides behind the result.